The Player class has two vaguely named locals that make its movement logic harder to follow. The field named counter is really the frame delay before stopping the walk animation, and the variable sqrMagnitude in the node-handover check actually holds the squared half-distance between nodes. Rename both to say what they mean, with no change in behaviour, so the next person reading the movement code isn't misled.

At present, when the player is blocked, the private float counter counts up until it reaches 5 before the walk animation speed is set to zero and speed is reset to DEFAULT_SPEED. The name says nothing about that purpose. I'm renaming it to stopDelayCounter, which matches the nearby comment about delaying the stop so a short block doesn't flicker the animation. The float called sqrMagnitude is the squared node-to-node distance divided by 4, so the squared half gap, and it is compared with the squared offset from currentNode. Its name repeats the function that computes it and hides the meaning. I'm calling it sqrHalfDistance.

This is purely a rename. The comparisons, the threshold of 5, the division by 4.0f and the reset to 0 all stay exactly as they are. counter is private, so nothing outside this class can depend on it. Still, I'll search the class for any other reads of it so none are left behind. sqrMagnitude is local to its block. Since behaviour doesn't change, existing movement behaviour is the check. No new test is needed beyond confirming that it compiles.